When the stats relay address answers with something other than its JSON, such as the site's home page, GetTj comes back looking successful, with no rows and the default error code. Callers cannot tell a broken address from an empty result. Such a reply should be reported as an error.

Today the parsing in the Tj API sits inside a try whose catch only logs the exception. The caller gets tr with whatever rows were already added and an ErrCode left at its default. A non-JSON body therefore reads as an empty success. The same catch also swallows the throw from jt_cl_msg when a failure entry has no message. I could check the body before parsing it, but that would miss the other exceptions the catch already receives. Setting tr.ErrCode to ErrorCode.UnJson inside the catch, with an ErrMsg built from site_name, site_id and ex.Message, covers every such case in one place. It keeps the partial rows and leaves the early error returns alone. I also need to update the comments near jt_cl_msg and the catch.

The test should point DefaultAPIUrl_g87G at an address that probably returns the home page instead of the relay's JSON. Appending "?" to the usual address should do it. It should then assert that GetTj for site "16850001" and "87G" comes back as UnJson. The field is static and shared with other tests, so I save it and restore it in a finally block.